The JSON configuration manager gives no way to ask whether a section holds any value other than a known set of names. Callers need this to decide whether a section is worth keeping, and nested sub-path entries should count only when the caller asks for them.

The manager already resolves a scope's configuration with GetConfiguration(scope) and finds a section by NameOf(section). CleanConfigurationSection removes a whole section, but nothing reports whether a section still carries values beyond the expected ones. I add HasRegistryKeyAnySetValues(scope, section, hasSubKeys, names), which keeps the name the GUI-side callers probably already use. When the section is missing or is not a JObject, it returns false. Otherwise it looks for any property whose name is not in names. A property whose value is a JObject, meaning a sub path, counts only when hasSubKeys is true. Each check reads the cached document and does not walk it recursively.

A test should set EnableFeatureHints plus Help/IsOpen under CONFIG_SECTION_GUI. With names excluding EnableFeatureHints, the result is false without sub keys and true with them. After CleanConfigurationSection and Deinitialize, both values read back as their defaults. The GUI manager needs a thin wrapper that forwards to this method.